When the server spawns a player's ball, the synced `myBall` reference is assigned the moment the ball is instantiated, before it is network-spawned and has a network ID. Clients can receive a broken or null reference, so the ball isn't linked to its owner properly. The reference should be set only once the ball actually exists on the network.

Right now the spawn routine writes the result of `Instantiate` straight into `myBall`. It then checks for a `BallController`, calls `SetOwner(netId)`, calls `NetworkServer.Spawn` with the owner's connection, and finally calls `PickUp`. Because `myBall` is probably a SyncVar or otherwise synced GameObject, assigning it while the object has no network identity yet means the sync sees an unspawned object. Clients then likely resolve it to null or get nothing usable. The failure paths also assign and then null `myBall`, which causes needless sync churn.

I'll work with a local `ball` through instantiation, validation and spawning. I assign `myBall = ball` only after `NetworkServer.Spawn` returns, before `PickUp` runs, in case `PickUp` relies on the reference. The missing-component branch and the catch block destroy the local object. They also still clear `myBall`, so a failed attempt leaves it null. A test should confirm two things. First, on a successful spawn the clients see a non-null `myBall` matching the spawned object. Second, a prefab without `BallController` or a spawn exception leaves `myBall` null and no stray object.